When the store opens from the zone-lost menu, or when `showStore` triggers it during gameplay, the main camera stops rendering every layer, not only the Default layer. Anything on other layers that should stay visible behind the store disappears. Only the Default layer should be hidden while the store is open.

The code saves `Camera.main.cullingMask` into `oldMask` and then ANDs the mask with `0 << LayerMask.NameToLayer("Default")`. Shifting zero gives zero for any shift amount, so the AND clears the whole mask and the camera renders nothing. The intent is plainly to remove one layer. The standard way to do that is to build that layer's bit with `1 << layer`, invert it, and AND it in, which is `~(1 << LayerMask.NameToLayer("Default"))`. Every other bit then keeps its old value.

The same expression appears in the `showStore` branch in another part of `GameManager`, so both places need the fix. Other spots that hide layers this way probably deserve a search too. Restoring from `oldMask` is unaffected. If `NameToLayer` returns -1 because the layer is missing, the shift would misbehave. Default always exists, so that case does not arise here. A test should open the store and check that only the Default layer's bit is cleared and all other bits keep their prior values.